The validation for medical insurance credential types asks for the wrong extra field. Type "02" is refused when CARD_PWD is empty. Type "03" only has its card identification code checked. CARD_PWD should be required for "03", and "02" should need only the common fields. As it stands, "02" users are blocked and "03" requests go through without the data authentication code.

Right now, after the common fields are checked, the form rejects "03" if CARD_SN is empty. It rejects "02" if CARD_PWD is empty and shows "读卡时数据认证码不能为空". The CARD_PWD rule is tied to the wrong type. The read-card authentication code belongs with the card-based credential "03", next to the card identification code. The fix is to change the type in the CARD_PWD condition from "02" to "03" and to correct the comment so it states the real rules. I keep two separate checks rather than merging them into one "03" block. That way each missing field still gets its own error message, and CARD_SN is reported first when both are empty.

A test should cover these cases. "02" with an empty CARD_PWD passes. "03" with CARD_SN filled in and CARD_PWD empty shows the authentication-code error. "03" with both fields empty shows the card identification code error. "01" is unchanged. Other places that build or send CARD_PWD by credential type may carry the same mix-up and still need a look.